Several test classes each carry their own copy of the same setup code. In this test, logging in a user is done inline by adding a "novak" account, saving and logging in. These duplicates should share one helper, so the setup stays consistent and any fix lands in one place.

This test opens a BusinessDatabase and a LoopbackServer. It then inserts a User named "Jan Novák" with login "novak" and an empty password into AppContext.DataContext.Users, saves, and calls AppContext.Current.LoginUser("novak", ""). The same kind of duplication shows up elsewhere: MessageScreenTests and XsltManagerTests each reflect into PortalParser's private "fileFormats" field. Those copies are being folded into PortalParserTests.UseFileFormatsOfTheBuild. Here I want the login to go through PvsMessageProcessorTests.LoginUser instead, which probably already does this same insert-and-login.

I still need to check that PvsMessageProcessorTests.LoginUser exists, is reachable from this class, and sets up a user that fits the later assertions. If it uses a different login or name, any check on the user who sent a message could change. The test should still show that a message in WaitingForResponse is handled against the loopback server while a user is logged in.